On the data log management page, saving after reviewed/approved login can fail without any feedback. The user gets no message, and the transaction that was begun is left open instead of being rolled back. Separately, the equipment master log report URL carries a hard-coded report query that it should not have. Errors should be reported to the user, and partial work should be undone.

The reviewed/approved login flow calls ExecuteSPWithOutPut for UserMaster_ReviewedApprovedLogin. On success it creates an iERP_DataLayer inside the try, calls DataBeginTran, and runs SaveData. The catch block is empty. Any exception after the transaction starts is therefore swallowed, with no rollback and no alert. The reason is that iERPDL is declared inside the try, so the catch cannot reach it. I'll declare it as null just before the try and assign it inside. Then the catch can call DataRollback when it is non-null and pass ex.Message to AlertUser, following the pattern used in ReportBuilder's catch. The null check matters because the stored procedure call can itself throw before any data layer exists. The finally block stays as it is.

In the equipment master branch of the report URL builder, the url gets "&REPORTQUERY=EquipmentMasterLog_rpt" appended after ParameterType=B. That hard-codes the query, so I'll drop it and let the report's configured procedure apply. A test should check that a failing save produces an alert and leaves no uncommitted data behind.